The ace bot drops a torch errand too early. It walks off to light a lantern while healthy. Then, while it holds the lantern, the errand is judged against the stricter "go" health limit, not the "hold" limit, so it quits partway. The bot should keep lighting until its health falls below the hold limit, which the tuning intends.

At the top of AceGoal, aceHolding and aceAtStation are set to false before anything else. Only after that is the current errand re-judged through ErrandValid. For a ChargeTorch, ErrandValid reads aceHolding to choose between G.torchHoldHp and G.torchGoHp. By the time it runs, aceHolding is always false, so the hold threshold can never apply. A bot that is mid-hold gets the go threshold, and if health has slipped between the two limits, the errand is dropped. Nothing bans it, but the hold breaks off.

My fix is to capture aceHolding in a local at the start of AceGoal, before the reset, and pass it into ErrandValid as a parameter. ErrandValid then stops reading the field. I could move the reset further down instead, but the reset comes before the survive-mode branch and maybe other early paths, so a snapshot is the smaller change. All callers of ErrandValid need updating, so I should check for any besides AceGoal. A test should put the bot in the hold state with health between torchHoldHp and torchGoHp and check that the torch errand is kept. The same health with no hold should reject it.